The ship list item's progress-bar code carries casts that do nothing: each width calculation casts both sides of a division to float when one cast is enough. This clutter, like similar leftovers elsewhere in the project, makes the arithmetic harder to read and draws redundancy hints. The code should read cleanly while the bars fill exactly as they do now.

In the sailing branch, the bar width comes from 1 minus duration over intervalTime, scaled by rect.width, minus 8. The building branch does the same with restBuildDuration over buildTime. In both, the numerator is already cast to float, so C# promotes the denominator to float anyway. The second cast adds nothing. I am dropping only the cast on the denominator and keeping the one on the numerator. That one matters: if the denominator is an integer type, as it probably is, removing both casts would turn this into integer division and the bar would jump between empty and full. The result is the same float expression, so nothing else changes. The clamp to zero, the fixed height of 36, and the text and colour updates stay as they are.

There is no new edge case. A zero interval or build time behaves exactly as before, because the division was float division already. No other code depends on this, so nothing else has to change. A test would check that the bar width for a few duration and interval pairs, including a negative result clamped to zero, matches the values produced before the edit.